The exception handlers in the catalog restore query code and in the file-index routine build their log messages by calling ToString() on ex.Message. Message is already a string, so the call adds noise and nothing else. It shows up in every catch block in this area, and that habit tends to get copied. I want the log calls written plainly, concatenating the message directly. The text written to the log, the message prefixes and the log levels passed must stay exactly as they are. This is a readability cleanup only.

Every catch block in this file follows the same pattern: it takes the exception and calls Manager.WriteLog with a fixed prefix followed by ex.Message.ToString(). Some calls also pass a second argument of 0. The prefixes are labels such as "Error in RestoreQuery_SQL (1) - ", "Error in QUERY 6 - " and "Excp(add_FileIndex) - ". A few handlers do more than log. The ones labelled RestoreQuery_SQL(2) and QUERY 8 also close oConn when it is not null.

Exception.Message is a string property. Calling ToString() on a string returns the same instance, so the call contributes nothing to the logged text. The only thing that could differ is a null Message. In that case ToString() would throw inside the catch block, whereas plain concatenation treats null as empty. Dropping the call therefore cannot make any handler behave worse. At most it removes an unlikely secondary throw from inside exception handling.

The broader change would be to wrap logging in a helper, or to log ex.ToString() so stack traces are captured. That is tempting, but it would change what lands in the log. Anyone grepping logs for these exact prefixes and messages would be affected. So I keep to the narrowest edit: remove .ToString() and leave everything else alone. That covers each prefix string, including the inconsistent spacing such as "(1)" versus "(2)" and the missing separator after "(6)". It also covers which calls pass 0 and which rely on WriteLog's other overload or default. The connection-closing lines stay exactly where they are. There is also a comment saying the add_FileIndex success message is written even when setting the default to 0 fails. That behaviour is untouched, and the comment stays accurate.

Nothing outside this file needs to change, since WriteLog's signature and the call arity are the same. It would still be worth a quick look for the same idiom elsewhere in the project, so the cleanup is consistent, though that is outside this edit.

A test does not need to do much. It should confirm that forcing an exception in one of these paths, for example a failing connection in the restore query, produces a log entry with the same prefix followed by the exception's message, at the same level as before. Compiling cleanly plus a spot check of one log line should be enough to show the output is unchanged.